JsonObject's implementation leans on types whose namespaces have meaningless names, such as KIuko76NuldxDEId3WK.IJsonObject and YrjSWT6ojRN6eNWXrym.JsonBoolean. That makes the code hard to read and navigate. The value types and interfaces should sit in readable namespaces that fit the existing ValueModel and Json.Values layout.

Right now JsonObject extends Dictionary<string, ValueModel.IJsonValue>. It also implements IJsonObject from the unclear namespace KIuko76NuldxDEId3WK. Its AddBool builds values through YrjSWT6ojRN6eNWXrym.JsonBoolean.FromBool. JsonBoolean already derives from Json.Values.JsonValueBase, and IJsonValue already lives in ValueModel. So the right homes are obvious: the interfaces go to ValueModel, beside IJsonValue, and the concrete JsonBoolean goes to Json.Values, beside its base class. I prefer moving the types over adding using aliases, because aliases would leave the odd names in place.

Other code has to follow. JsonBoolean's interface list, its Equals(IJsonBoolean) and its GetInterfaceValue cast all need to point at ValueModel.IJsonBoolean. JsonNull needs the same for IJsonNull. Files that import YrjSWT6ojRN6eNWXrym, such as the one in Json.Arrays, need that using dropped. Behaviour should stay unchanged, so the build and the existing tests are the check. A simple test should confirm that AddBool stores a value that compares equal through IJsonBoolean.